The field descriptors for this message class report the wrong primitive types for several fields. `initiator` is described as a boolean and `completionTime`, `startTime` and `recallExpirationTime` as enums, which probably does not match what those properties actually hold. Anything that reads or writes the message by walking its field definitions can therefore mishandle them. The descriptors should state the right types. Field ids should be written the same way as in the related message classes. The file should no longer pull in the two data-contract namespaces it does not need.

Today the class describes its fields in two places: the per-bucket `switch(fieldId)` blocks that return a single `XmlManagedMsg.Fdef` for a matching id, and `getAllFields`, which builds the full list. Both give `initiator` the type `PrimitiveType.Bool`. Both give `completionTime`, `startTime` and `recallExpirationTime` the type `PrimitiveType.Enum`. Every id is written as an unsigned literal such as `15041921u`. The only real enum-typed field, `actionType`, already uses `Int32Enum` and is the only one whose last flag is true. That part is correct and stays as it is.

The type errors are the real problem. Code that handles fields by their descriptor probably decides how to read and write a value from the `PrimitiveType`. An `Enum` tag on a time value, or a `Bool` tag on what is probably an initiator name, would make that code treat the data wrongly. I still need to check the property declarations to confirm that `initiator` is a string and that the three time fields are 64-bit values. From the names, `String` and `Long` are the likely correct tags. I also need to confirm that `Long` is a member of `XmlManagedMsg.PrimitiveType`, since it is the tag I intend to use.

Both places must change together. If I fix only the `switch` branch or only `getAllFields`, a lookup by id and a walk over the full list will disagree about the same field, which is worse than being consistently wrong. I will correct `initiator` to `String` and the three time fields to `Long` in both places, and check each pair against the other by name and id. I will not reorder anything in `getAllFields`. The listing order differs from the bucket order, and that seems to be accepted across these classes.

For the ids, the sibling message classes are moving to plain signed literals. The `switch` cases in this class already compare `fieldId` against unsigned-free `case` labels, so writing the `Fdef` argument the same way keeps the two in step. I will drop the `u` suffix here too. Every id in this class is positive and well below the signed 32-bit limit, so no value changes whatever the parameter type is. I should still check what type the `Fdef` constructor takes, so this is not a silent narrowing anywhere else.

The `using CvBaseDataContract;` and `using CvDbDataContract;` directives can go, matching the same cleanup in the related files. Before removing them, I need to confirm that nothing in this file, such as the location-typed `Class` fields, resolves a type through either namespace. If something does, the build will tell me, and I would qualify that reference rather than keep the directive.

A test should build the message, call `getAllFields`, and check the type of each entry by name. It should expect `String` for `initiator` and `actionTypeStr`, `Long` for the three time fields, `Int32Enum` for `actionType`, and `Class` for the three location fields. It should then look up each id through the single-field path and assert that the result equals the list entry in name, type, id and both flags, with `actionType` alone carrying the final flag set to true. A round trip through whatever serializer uses these descriptors would also confirm that a large time value and a text initiator survive unchanged. An unknown id should still return null.